The decryption routine does redundant work: it decodes the Base64 input a second time and copies the ciphertext into a byte array that nothing ever reads. The project has similar clutter elsewhere. It should go, without changing what any method returns.

Today the decrypt method sets up RC2 with the key and `_vector`, then builds its MemoryStream from a fresh `Convert.FromBase64String(encryptedText)` call. It reads `plainText` through a CryptoStream and StreamReader. After that it calls `memoryStream.ToArray()` into a local `decrypted` that is never used. The method probably already holds the decoded bytes as `cipherBytes` earlier in its body, so the second decode repeats that work. The copy is plain dead code: it only duplicates the ciphertext buffer. I will feed `cipherBytes` to the MemoryStream and drop both `decrypted` and the `ToArray` call. Nothing else in the method needs to change, because `plainText` is still produced the same way.

This is part of a wider cleanup of the same kind. Elsewhere I am removing unused `Random` keys, loop-index copies, redundant `(double)` casts on literals and an unused `using`. None of these should change behaviour. A round-trip test should pin it down: encrypt a few strings, including an empty one, then decrypt them and check the plaintext matches. I should also check that malformed Base64 input still fails the same way as before.